The check-in notification request screen does not notice when the user has changed which patients are selected. Moving one patient or all patients between the available and selected lists leaves no record of unsaved work, so the screen cannot tell whether there is anything to save or warn about before the user leaves. The screen should count as changed after any move in either direction, and as clean again after a user's requests are loaded or saved successfully.

Today the form loads a user's requests with CheckInNotificationServiceWrapper.GetNotificationRequestsForUser, orders them by ClientDisplayID and fills the two binding sources, bsAvailible and bsSelected. The single-move and move-all handlers then shift PatientSelectionEntry items between those sources, and the save handler writes the result and shows "Notification Request Saved." No step records that the selection differs from what was loaded. An isDirty field already exists in the class, since nothing here declares it, but none of these paths sets it. Whatever reads it, probably a close or user-switch prompt that still needs a look, therefore never sees a change.

I plan to set the flag directly in each handler rather than hook ListChanged on the binding sources. The load fills those same sources, so an event-based approach would mark the form dirty while it loads unless I suppress it carefully. Comparing the current selected list to notificationsForUser would be more exact, because moving a patient out and back would then count as no change. An explicit flag is simpler and fits how the handlers already work. So I clear it right after the fetch in the load path, set it after each of the four moves, and clear it in the save path just before the success message, after the cursor reset. Because that point comes only after a successful save, a TortaraException during save leaves the form dirty.

A few edge cases are accepted. Move-all or return-all on an empty list still marks the form dirty, and a round trip counts as a change. Tests should check that the form is clean after loading a user, dirty after each kind of move, clean after a successful save, and still dirty after a failed save.